When an adb command fails, its error text never reaches the caller. The result only holds what adb writes to standard output, so messages printed on the error stream are lost. As a result, a failed port forward that reports "error:" is not recognised and the retry with a new port never happens. The wait loop also does not behave as its comment intends: a hung adb process can keep the caller waiting in 30-second slices with no end. Error output should come back with the result, forward failures should trigger the retry, and stuck runs should be cancelled.

Right now the runner redirects and reads only stdout through NetOutputDataHandler into sortingResults. Anything adb prints on stderr is dropped. That matters because adb reports many failures there, including the forward failure that the caller checks with result.StartsWith("error:"). The retry branch that removes the key from forwardedPorts and picks a new port probably never runs. I want stderr collected alongside stdout. I'll attach an ErrorDataReceived handler before Start and call BeginErrorReadLine. The handler can run on another thread, so it appends into its own StringBuilder under a lock. I append that builder to sortingResults at the end, not interleaved, so the stdout handling and outputIndexer bookkeeping stay as they are. Each non-empty stderr line gets a newline and two spaces in front of it. Because of that prefix, a result made only of stderr now begins with whitespace, so the forward check has to use TrimStart before StartsWith("error:").

The loop condition is the second problem. It keeps waiting while !ProcessExisted(process.Id). By its own description, that means it continues as long as the PID is still listed. So a wedged adb is never given up on. I'm flipping it so the loop goes on only while ProcessExisted reports the PID is gone. A process that times out a slice and is still present then drops into the existing cancel path with ok still true. I'll rewrite the comment to match. That cancel path also needs CancelErrorRead next to CancelOutputRead.

When WaitForExit(30 * 1000) returns true, I add a plain WaitForExit() call. The timed overload doesn't guarantee that the async readers have drained, and the parameterless overload waits for them, so the last stdout and stderr lines aren't lost. One edge case: a cancelled run that still wrote something to stderr now produces a non-empty result instead of an empty one. I should check what callers do with that. Tests should pin down three things: stderr text appears in the result, an adb "error:" forward response triggers the retry, and a process that doesn't exit is cancelled instead of waited on forever.